The keyboard window code carries casts that do nothing: a conversion to double on values that already convert implicitly, a detour through `object` before casting to `UIElement`, and a cast to `FrameworkElement` on a result that already is one. The hit-test filter lambdas also use a vague parameter name, `obj`, for what is always a visual. This noise hides what the code is doing and draws analyzer warnings. I want these spots cleaned up so they read plainly, with no change to sizing or hit-testing behaviour.

The initial window size is computed from `PrimaryScreenHeight`: `height` is a double (a third plus a tenth of the screen height), and `width` is an int obtained by scaling `height` with the current `Width`/`Height` ratio and truncating. Both are then passed to `new Size((double)width, (double)height)`. The cast on `height` is a no-op, and the cast on `width` only spells out an int-to-double conversion that C# performs implicitly. Passing `width` and `height` straight to the `Size` constructor produces the same values, including the truncation, which happens earlier in the `(int)` cast.

There are four places that run `VisualTreeHelper.HitTest` against `this` with the same filter and result callbacks. The filter lambda receives its argument as the callback's parameter type and casts it with `(UIElement)(object)obj`. Going through `object` first is unnecessary: casting directly to `UIElement` is a plain reference downcast and behaves the same, and the `is UIElement` check on the left of the `||` already ensures the cast succeeds whenever it runs. I also want to rename the parameter from `obj` to `visual`, since what the hit-test walk hands in is a node of the visual tree, and that name makes the intent of the filter clearer at a glance.

I need to keep the operator precedence exactly as it is. The filter reads as `!(visual is UIElement) || (...Visibility == Visible) ? Continue : ContinueSkipSelfAndChildren`, and since the conditional operator binds more loosely than `||`, the whole disjunction is the condition. I am only changing the name and removing the `(object)` hop, so the shape of that expression, and therefore which elements get skipped, stays the same.

In each result callback, `MiscHelper.FindVisualParent<ButtonBase>(result.VisualHit)` is assigned to `hitElement`, which is declared as a `FrameworkElement`, via `(FrameworkElement)target`. If `FindVisualParent<T>` returns `T`, as its generic form suggests, `target` is a `ButtonBase`, which derives from `FrameworkElement`, so the assignment works without a cast. I still need to check the helper's return type; if it turns out to return something broader, the implicit assignment would not compile and I would have to keep the cast.

I considered pulling the repeated filter and result lambdas into a shared helper, since the same block appears four times, but that goes beyond a cleanup and would move code around in paths that are about touch and click routing. I prefer to keep each call site in place and apply the same mechanical edit consistently everywhere, including the fourth occurrence, where the filter is written on two lines instead of four.

Since nothing observable should change, there is no new behaviour to cover. What a test should verify is that hit-testing over a hidden button still skips it and returns the top-most visible `ButtonBase` (or null when none is hit), and that the window's initial size still comes out at the same truncated width and computed height. Existing checks around those paths, if present, should pass unchanged, and a clean build confirms that the implicit conversions are valid.